The printing activity's report picker lists every report instead of only those that match the type of printing being done. Users have to scroll past unrelated reports and can pick one that doesn't fit. The list should show only reports of the activity's report type.

Right now the activity creates a ReportListFrag with an OnSelected callback, adds it to the _mainContents container through a SupportFragmentManager transaction, and commits it without any restriction. The fragment therefore lists every report. The activity already holds a ReportType, and SystemReport has a Report_Type column, so the fix is to add an equality filter on that column before the fragment is added. AddFilter probably lives on the fragment side or on a shared base. I'd rather give the fragment a general filter mechanism than a dedicated report-type property, because it can then be reused for other columns. The SystemReport column constants probably come from the MiveNia.Mobile.Bus namespace, which needs a using directive.

Other things to check: ReportType has to be set by the point where the fragment is built, and the filter has to be applied when the fragment loads its data, not only when it is created. A test should confirm that only reports with a matching Report_Type come back, and that selecting a report still triggers OnReportSelected.